The trading post tests pin down the wrong customer queue behaviour. Today they expect a dismissed customer to come back into its own slot after the wait. They say nothing about newly bought customer slots or about paying to skip a slot's wait. The tests should describe how customers are really assigned: waiting customers fill free or bought slots, with the just-served one last. Otherwise the simulation can drift from the game without any test failing.

The dismiss test in TradeTests says "the dismissed customer comes again after its wait". It backs this by asserting that the server farm's quests[1] still has questID 2. That ties the slot to the same customer. The better rule is that the next waiting customer takes the dismissed one's slot once the wait ends. So I keep the visible window check: the slot shows trading_nextCustomer at 00:05:00 next to the ready customer, and coins stay at 14. I drop the questID assertion, because it would fix the wrong customer identity. I only reword the comment and do not add a new identity check. Which customer arrives is decided when the wait ends, so asserting it now would be guessing.

In the truck-money test I extend the existing scenario rather than write a new one, since it already has money and coins set up. I tap the trading post and buy slots through GUICustomerElement#3 and #4 with GUIAddQuestSlot.OnClickBuy. Then I click the inactive slot #4. The test should pin down that GUISkipCustomerCooldown opens with a price of 1. After paying, the row shows trading_nextCustomer counting down from just under five minutes. The regex allows 00:04:5x so timing jitter can't make it flaky. Coins should end at 9. These checks cover slot filling order and the skip charge together.